The PDF export form no longer compiles against the newer iTextSharp library, because the colour type it uses for the "website" link font is gone. PDF generation needs to build and work again, with the link in image-only chapters still shown in blue.

For chapters whose content holds the "images:▓" marker, frmPdfMake adds an explanatory paragraph and then an Anchor labelled "website". The Anchor's font comes from FontFactory.GetFont("Helvetica", 12, 4, …), and its colour is built as New iTextSharp.text.Color(0, 0, 255). The newer iTextSharp renames that class to BaseColor, so this constructor no longer resolves. The obvious fix is to construct iTextSharp.text.BaseColor with the same 0, 0, 255 values. Passing a System.Drawing.Color might look simpler, but GetFont expects iTextSharp's own colour type, so I stay with the library class.

The link target, read from column index 7, stays as it is, and so do the size, the style value 4 and the anchor name. Other places in the project that build iTextSharp colours probably need the same rename, so I'll search for any remaining iTextSharp.text.Color. To test, I'll export a novel with an image chapter and check that the PDF builds, that the link shows in blue, and that it opens the URL from that row.